The swarm spawner picks its animations through a small local enum (Idle, Pivot, Aim) whose numbers are assumed to line up with the order of clips in the spawner's sprite data. Nothing ties those numbers to the sprite, so a change to the clip order quietly makes the spawner play the wrong clip or time its turns against the wrong duration. I want the spawner to name its idle, turn and pre-puke clips straight from the spawner sprite's own animation list, as the seeker cannon, bomb thrower and starfish enemies are being changed to do.

Right now the spawner casts members of a local `Animations` enum to `uint` wherever it touches the animator. It sets `Animations.Idle` when the idle state starts. It sets `Animations.Pivot` when the turn state starts. It also passes `Pivot` to `GetAnimationDuration` twice in the turn guard: once added to `turnTimer` and compared against `shootTimer`, and once to check that the whole turn fits before the next shot before changing to the Turn state. The shoot state sets `Animations.Aim` and later compares `CurrentAnimation` against it before acting on `Animator.Finished`.

The weak point is that each enum value is a bare index. It is only correct while the sprite's clip list happens to match it. The sprite data already has a per-sprite list, `AnimationData.Sp_spawner01AnimList`, with entries named for the real clips. That list is the thing that should be trusted. I could instead renumber the local enum, but that keeps a second copy that can drift again. So I'll reference `Spawner01Idle`, `Spawner01Turn` and `Spawner01PrePuke` directly. Pivot maps to Turn and Aim maps to PrePuke, because those are what the clips are actually called. I'll cast to `int`, as the other enemies changed alongside this one do.

The edge cases are mainly about consistency. The value set on entering the shoot state must be the same one compared in the update step, or the spawner never leaves its pre-puke phase. Likewise, the duration used in the turn guard must come from the same clip the Turn state plays. Otherwise the "turn fits before the shot" check measures the wrong thing, and a turn could delay a shot. The logic itself stays as it is: the 8-unit horizontal threshold, the `turnTimer`/`shootTimer` conditions, the zeroed displacement and the sound IDs. Only the clip identifiers change. Any other place in the file that still uses `Animations` needs a look. If nothing does, the local enum can probably go.

A test should check three things. Idle sets `Spawner01Idle`. The turn state plays `Spawner01Turn`, and the turn guard uses that clip's duration. The shoot state advances past `Spawner01PrePuke` once the animator reports it finished.